Selling a companion from the warrior popup on the map select screen does not work properly. The popup gets no sell handler. The sell upload also still lists the companion being sold. Selling should reach the server with that companion gone and the price added to SoftCash.

The sell path builds its payload from a copy of CombatDataCenter.instance.storedCompanionList, so the live list changes only after the upload succeeds. The bug is in the order of steps. GetPrefWarriorDataWithReplace runs on the copy before companionUnit is removed from it. As a result, prefDataWarrior still contains the sold warrior while SoftCash is raised by price. The server would record a sale that keeps the unit. On top of that, DisplayWarriorPopup.Show receives null where onSell should go, so the sell handler is never wired into the popup.

The fix is to remove the unit from the copy first, then build prefDataWarrior from it, and to pass onSell to the popup. I keep the copy-based approach rather than editing the live list. That way a failed upload still leaves the cash and the stored list alone, and the success callback stays the only place they change. A test should sell one stored companion and check three things: the uploaded warrior data leaves out that unit and keeps the rest, SoftCash goes up by price, and a failed upload leaves both the live list and the cash as they were.